The proxy wrappers for TriangulatedSolidOrShell and the related geometry types are full of redundant casts. These include `(void*)` on pointers passed to `Module1.delete`, `validateManagedInstance` and `validateNativeInstance`, and `(object)this` on calls to `GC.KeepAlive` and `GC.SuppressFinalize`. The casts add noise to code that is already hard to read and make the disposal paths harder to review. The wanted outcome is cleaner, idiomatic C# in these wrappers with exactly the same runtime behaviour. Deletion sizes, teardown order and finalization handling must all stay unchanged.

The disposal code in TriangulatedSolidOrShellProxy first calls `DestructTriangulatedSolidOrShell` on the owned pointer, then frees it with `Module1.delete(ptr, 24UL)`. It does this both when disposing and when in-place deletion is allowed. `IsValidObject`, `getValidObject`, `Dispose` and `ReleaseOnDispose` all call `GC.KeepAlive` or `GC.SuppressFinalize` on `this`. Every one of these call sites casts explicitly: `(void*)ptr` or `(object)this`. Each cast converts to exactly the parameter type of the callee. A typed pointer converts implicitly to `void*`, and a class reference converts implicitly to `object`. So the casts do nothing and only clutter lines that matter for correctness.

I want to drop the casts and leave everything else alone. I considered touching the `(ProxyLink*)` cast in the weak-reference classes' `getValidPtr`, or the `(TriangleInShellComponent*)`-style cast on the result of `GetLinkedProxy`. Those are real conversions between pointer types, not upcasts to `void*`, so they stay. The same cleanup belongs in the sibling wrappers: TriangulatedShellComponentProxy (40-byte delete), CurveExtents (16-byte delete, no teardown call), and the weak-reference holders for SolidCurveIntersection, TriangleInShellComponent and friends. That keeps the pattern uniform. In places I also drop `this.` where it adds nothing, such as `m_weakPtr` and `m_pOwnedObject`.

The one risk is overload resolution. If `Module1.delete` or the validate helpers had several overloads, removing `(void*)` could select a different one. That needs a look, but the behaviour should be unchanged if only the `void*` overload exists, as is probably the case. For verification, the project should build cleanly. The size arguments (24, 40, 16), the destruct-before-delete order, and the hospice discard branch must stay exactly as they are. Existing dispose and finalize tests, and tests that access a disposed object and expect InvalidObjectExceptionProxy, should pass unchanged.